The split (budget allocation) grid misbehaves in its new row under Mono in three ways. Pressing Escape while editing there can leave the grid with no current cell, and it then fails. Choosing a budget and tabbing on leaves the row looking empty, where Windows shows the budget with the unallocated amount and a fresh new row below it. Deleting an allocation while in the new row leaves the grid with no new row at all. Each case should behave as on Windows, so that entries can still be made and saved afterwards.

Today the grid tracks Mono's new item with a newItemEntered flag. The EndEdit override sets it when an edit in the new item ends successfully. Leaving the new item reads that flag: it ends the list's item through the binding source if something was entered, and cancels it otherwise. It then clears the flag and calls Mono's private PrepareEditingRow. Throughout that time, Mono goes on showing the new row as empty, whatever the item holds. That is why a budget that is chosen and tabbed past is not shown with its amount. Nothing changes on screen until the row is left.

I mean to drop the flag and settle the row as soon as a value goes in. In the Finally of EndEdit, after allowUserToAddRows is put back, I will prepare a new row when the edit was in the new item and it ended. Then the row belongs to the item and a new row sits below it, as on Windows. That means `ended` has to be declared before the Try so the Finally can read it. Leaving the new item then only needs to cancel an item that is still new, because anything entered has already been given its own row. OnUserAddedRow no longer needs to reset a flag. The reset of new_row_editing and the PrepareEditingRow call go into a small PrepareNewRow helper, since three places will use them. MonoField moves above the InNewItem doc comment, which now describes InNewItem rather than the field. I prefer this to keeping the flag and refreshing the row's display, because Mono would still think the row was the empty new row.

For Escape, Mono's own handling cancels the new item. When that takes the last row, no current cell is left and the grid fails. I will override ProcessDataGridViewKey, but only for Escape while a cell in the new item is in edit mode; every other key goes to the base. In that case I remember the column, turn allowUserToAddRows off, call the base CancelEdit, and turn it back on. Then I leave the new item as if its row had been left, make the new row's cell in the same column current again, and report the key as handled. Turning allowUserToAddRows off is probably what stops Mono from acting on its new row during the cancel. The same trick is already used in EndEdit.

For deletion, when the new item is taken out of the list, Mono does not give the grid a new row again. In OnDataBindingComplete I will add an ItemDeleted branch that prepares a new row. It runs only when new_row_editing is false and editing_row is Nothing, so that a grid which already has a new row is left alone. It sits after the existing ItemAdded branch, which removes a surplus row.

There are edge cases. A delete with the new row current but nothing chosen should still leave exactly one new row. An empty amount left empty still returns through CancelEdit before `ended` is set, so no new row is prepared for it. If EndEdit fails, `ended` stays False and nothing is prepared either. I still need to check that PrepareNewRow after a successful end does not clash with the ItemAdded row removal. It should not leave two extra rows.

The tests should cover each case. Pressing Escape after choosing "Food" in the new row should leave the current cell on the new row. A later allocation should then save as "2:30,3:5". Choosing Food and tabbing should show Food with 20 in the first row and save it. Deleting twice from the new row should keep NewRowIndex at 0, and a later allocation should give two rows.